The data access classes leak database connections. Each cached SqlCommand (load, insert, update, delete) is created with its own SqlConnection, but Dispose releases only the adapter's last select command and its connection. The others stay open until garbage collection. Switching between load queries also drops the old command without releasing it. Dispose should release every connection the object opened, and reusing an object for different queries should not pile up connections. Finalization should also be suppressed for the object itself, not for a boxed boolean.

Today Dispose(bool) checks that dsCommand is not null. It disposes dsCommand.SelectCommand's connection and the command, then disposes the adapter and clears dsCommand. The class also caches loadCommand, insertCommand, updateCommand and deleteCommand. Each is built with a new SqlConnection from GConfiguration.ConnectionString, and none of them is touched on dispose. There is a second leak in the load paths. When the cached loadCommand's CommandText differs from the procedure being requested, for example switching from GetQUALAROQuoteByCondition to GetQUALAROQuoteByConditionTop or GetQUALAROQuoteByQUALAROQuoteID, the old command is simply overwritten and its connection is orphaned. Separately, the public Dispose calls GC.SuppressFinalize(true), which boxes a bool and does nothing for this instance. It should pass this.

In Dispose, inside the same disposing branch, I walk the cached commands and dispose each non-null one's Connection and then the command itself. In each load method, I dispose the previous loadCommand and its connection before creating the replacement. I prefer this to sharing one connection across commands, because that would change how every method opens and closes connections. This keeps the existing shape. Two edge cases need care. First, loadCommand may also be the adapter's SelectCommand, so it can be disposed twice. SqlConnection and SqlCommand tolerate repeated Dispose, so that is fine. Second, I rely on each cached command's Connection being non-null, which holds for how they are constructed here. The sibling data access classes have the same pattern, with loadByIDCommand or separate condition commands, so they need the same treatment.

A test should create the object, run a load, insert, update and delete, and dispose it. It should then assert that every cached command's connection is disposed, and that calling Dispose twice does not throw. Another test should call two different load methods in a row and check that the first command's connection is closed.